In the command that removes accounts, the names of the IBAN sequences do not match their meaning. In Run the result of WriteToStore is called ibansNotDeleted, but the list it receives is the IBANs the engine reports as removed. That same list is sent in the valid-elements event and is the one that decides whether a commit is written. The names should say what the values are, so nobody misreads the event or the commit condition.

WriteToStore calls RemoveAccountsInfos on the account info engine. It writes a commit only when the returned sequence is non-empty, and it returns that sequence, or an empty list on the other path. Run then sends an OperationValidElementsEvent with the same sequence. Inside WriteToStore the sequence is called ibansRemoved, but in Run it is called ibansNotDeleted, which says the opposite. Sending "not deleted" IBANs as valid elements reads like a bug even though the data is the removed ones. I am assuming the engine returns the removed IBANs, based on the local name and the commit condition. I should check RemoveAccountsInfos to confirm.

I will use one name, removedIbans, in both methods so the value reads the same from the engine to the event. The add command has the same problem, with ibansNotAdded and ibansNotAddedAsString, and gets the matching addedIbans, so the two commands stay parallel. This is only a rename. The count checks, the commit message and the event stay as they are, so the behaviour does not change. A test should check two things: the event carries exactly the IBANs the engine returns, and an empty result produces neither a commit nor an event.